On the pay-bill screen, if the payees request succeeds but none of the returned payee accounts matches the payee being paid, the payee-detail code still runs against a null payee. The screen should skip that step cleanly and not fail.

Right now the block that fills in payee details is guarded only by payeesRequest.Result.IsSuccess. Inside it, billPayee comes from Accounts.Where(PaidToSamePayee).SingleOrDefault(), and that returns null when no account matches. The code after it then reads billPayee to pick the nickname or the name. So a successful response that simply lacks the payee leads to a null dereference. The real condition for entering the block is "we have a matching payee", not "the call succeeded".

I'll move the lookup above the if. It uses a ternary that yields null when the request fails, and the block is then gated on billPayee != null. A failure and a missing match now share one guard. I'd rather do this than add a second nested null check, which would leave the success check redundant. SingleOrDefault still throws if more than one account matches. I'm leaving that as is.

A test should cover three cases: a successful result with no matching payee, which should skip the block and not throw; a failed result, which should also skip; and a single match, which should still show the nickname, or the name when the nickname is empty.